Print schema handling misbehaves in three spots. Nullable values such as int? never get a Value element with an xsd type. The name comparer mis-orders items when only the right side has a name. Dropping DisplayName or SelectionType elements throws when the element has no parent.

In the value-writing method, the nullable branch tests `default(T) != null`, but the default of any Nullable<> is null. That makes the whole condition false for constructed generics, so nullable values are silently skipped. Even after relaxing that test, the switch reads `typeof(T).FullName`, which for int? is the Nullable`1 name, so no case such as "System.Int32" would match and `type` would stay null. I'll drop the `default(T)` test and switch on `Nullable.GetUnderlyingType(typeOfT) ?? typeOfT`. Plain non-generic types still resolve to themselves.

In the comparer's else-branch, `rightName` probably hasn't been fetched from `right` at that point. A null left name would then compare against a stale value. Assigning `right.GetQName()` inside the condition fetches it only when the left name is null.

`XElement.Remove()` throws when `Parent` is null, so I'll guard it and still return null. Tests should cover an int? value getting "xsd:integer", null-vs-named ordering, and a detached DisplayName element.